The store's rune chest and equipment material chest don't work yet: opening either one throws, so a player can buy nothing from them. Rune pickups and coupon rewards throw too, and runes cannot be spent to raise a rune's level. Runes should add to the player's stock and count toward the rune mission. Spending them should raise the rune's level and the hero's stats. Each chest should hand out a random reward within the store's gamble range and say what came out. These are core growth paths, so they need tests that fix their effect on hero stats.

Today `DataManager.AddRune` throws `NotImplementedException`, and so do `GambleMaterial` on both `RuneBuyPopup` and `EquipmentMaterialPopup`. Anything that grants runes fails, and so does any chest purchase. Runes can't be spent either, so a rune's level never moves and never reaches the hero's stats.

`AddRune` should add the count to `m_vRuneInfoList[type].nRuneValue` and feed `SpecialMissionType.Rune`. When the rune becomes levelable it should light the CHARACTER new button. Spending should live in `DataManager` beside it, not in a popup, so that UI and tests share one path. It should bail out when `isPossibleRuneLevelup` says no, subtract the cost of the current level from `GetRuneDataList`, bump `nRuneLevel`, and call `GameHeroDataInit(true)` so the stats are rebuilt.

For the chests, Unity's integer `Random.Range` excludes its upper bound, so the count needs `max + 1` or the maximum can never come out. The type index can use `RuneType.Max` or the length of the material text table as written. The equipment chest takes min and max as parameters, while the rune chest reads `CommonHeader.BuyMaterialGambleMin` and `CommonHeader.BuyMaterialGambleMax` directly. Each writes its result into a `TextLabel` using the coupon text keys.

The tests should fix the whole chain from materials to stats. Ten of material 0 plus an auto upgrade should give weapon level 1, armor level 0 and 7 left. The hero's Att should rise by exactly the `GetEquipAbility(0)` share. For runes, 15 Speed runes and three level-up attempts should stop at level 2 with nothing left, so one attempt has to be refused. Attack speed should rise by `GetRuneAbillityValue(RuneType.Speed, 0)`, which must be positive. The gamble checks use `InRange`. For the rune chest I sum every rune's value, which only works because a fresh game probably starts with no other runes; that assumption needs a look. I'll also add a comment on the existing auto-upgrade test: it buys the cheapest stat, Att on a tie, until nothing is affordable.